Erasing a profile on the profile screen deletes the wrong save file. It removes the save of the profile currently loaded, not the slot the player selected. Erase should delete only the selected profile's save and leave the other profiles' saves untouched.

Right now Erase passes the name from profile_list[0] to RemoveProfile, always the first slot's text. The comment admits the name is ignored anyway, because RemoveProfile builds its path from nameSalva, the current profile. So erasing slot 2 while profile 1 is active deletes profile 1's save. I could make Erase switch the current profile first, but that is a side effect the screen shouldn't cause. It is cleaner to have RemoveProfile honour pNameSalva and have Erase pass the text of profile_list[current_profile - 1], the same slot it already clears afterwards.

While I'm in this file, the duplicate-name check reads texts_array[1] with no length check. I'll guard it with texts_array.Length == 2 so a slot without both Text children can't throw an index error. A test should create two saves, make "Perfil 2" current, remove "Perfil 1", and assert that RemoveProfile returns true, that only that file is gone, and that "Perfil 2.dat" survives.